The guest-visit tests cover the normal path through a visit but leave three refusal cases unchecked. Nothing asserts that starting a visit is refused when the card is already in use and no photo or folder is given. Nothing asserts that finishing a visit is refused for a card that has no active guest. Nothing asserts that today's guests for a user with no visitors come back empty. These are the cases that keep a card from being counted twice or a visit from being closed twice, so the tests should pin them down.

The test already runs a whole visit. `Guest.StartVisit` returns the guest, and a second start on the same card is refused with a photo and folder supplied. `Guest.FinishVisit` records the leaving image, the guard and the leave time, and `GetTodayGuestByApartment` and `GetTodayGuestByUser` return two guests for the apartment and the resident. What it does not check is whether those refusals still hold when the optional arguments are null. It also does not check whether the per-user query filters at all rather than returning everyone.

I am adding three assertions. First, a second `StartVisit` on the busy card with a null photo and a null folder must return null. That shows the card-in-use check comes before any photo or file handling, so a missing image cannot cause a crash or a duplicate visit. Second, after the guest has left and `GetGuestByCard` returns null, calling `FinishVisit` again on that card with null image and folder must return null. That way a second swipe cannot re-close or overwrite the finished visit. Third, `GetTodayGuestByUser` for the guard, who has no visitors, must be empty. Together with the existing count of 2 for the resident, this proves the query filters by user.

I am keeping these inline in the existing flow rather than in separate tests. The card, directory and guard state they depend on is already set up there, and the order matters: the repeat finish only makes sense after the real finish. If any assertion fails, the fix belongs in `Guest` itself, probably in how `StartVisit` and `FinishVisit` handle null paths. I will check that once the tests run.